The channel lookup in the Swiss ST26 cycle macro wraps the machine's channel collection in a redundant cast to an enumerable of key/value pairs before searching it. This cast adds noise with no effect. The lookup should read plainly and behave exactly as before, matching the cleanup being done in other functions.

The lookup takes the result of SingletonHolder0163.SelectMachine on the current context. It casts that result to IEnumerable<KeyValuePair<int, InterpretationDataChannel>>, then calls FirstOrDefault to match the key against the selected spindle. The cast seems to be only an upcast. The result is already a keyed collection of channels, so the LINQ extension should resolve the same way without it. Other functions take the same kind of collection from GetData or similar calls and call FirstOrDefault on it directly. I'm dropping these casts everywhere, so this line should follow that style. I'd still check the declared return type of SelectMachine to confirm the cast changes nothing.

Everything else stays as it is. The key comparison through InstanceHolder353.GetKey still runs. The default-pair fallback when no key matches still applies, as the comment says, and SingletonHolder088.GetValue still receives that pair. No test should see any change in behaviour. A useful check is that the macro still picks the right channel. When no channel matches, it should still pass the default pair to GetValue, and it should still compile.